The users page saves passwords exactly as typed, so anyone reading the database or a backup can see them. It also lets an administrator account be saved with no password at all. Passwords should be stored so they cannot be read back, and every administrator must have one.

Today the save handler runs the two password-field checks only when `User.Access != Preferences.AdminAcess`. An administrator skips them entirely, so a new admin, or an existing account that has no password and is promoted to admin, can be saved with an empty or null password. Once the checks pass, `TxtPassword1.Text` is copied straight into `User.Password`.

I'll narrow the skip. An admin may leave both fields empty only if `User.Password` already has a value and neither field has text; that account keeps its stored password, which is not re-hashed. In every other case the checks run. When a new password is given, I store `ManagerDB.HashPassword(TxtPassword1.Text)`. Login and the remote lookup must compare with `CheckPassword` instead of `==`. Stored values not in the hash form should still compare as plain text so older databases keep working. The seeded default admin needs a hashed "admin".

Tests should pin down several things. A new admin with empty fields gets "Debes colocar una contraseña." and is not saved. The stored value starts with "PBKDF2$" and does not contain the typed password. The right password logs in and a wrong one does not. Renaming a user leaves the stored hash unchanged.